The client UI no longer compiles against the current World.Ports types. In the item catalog, the slot name is ambiguous, a named item's stats can't be assigned after construction, and the two-hand slot case doesn't match the enum. The catalog needs to build again, keeping the same slot ids and summed stats.

The catalog builds a named item, sums the base gear stats with the property bonus through GearStats.Sum, and then assigns named.Stats directly. It also maps each ItemSlot to a string id, with TwoHand mapped to "weapon2". Since the shared ports changed, ItemSlot probably resolves ambiguously, because both the UI item namespace and Calrivan.World.Ports are imported. Stats is probably init-only now on a record type, and the ports enum has Ranged in the second weapon position instead of TwoHand. I'll add a using alias that pins ItemSlot to the ports enum, the same way ItemKind and ItemRarity are already pinned. I'd rather do that than qualify every case label.

I'll rebuild the named item with a with-expression that carries the new Stats and return that copy. Ranged keeps the "weapon2" id so saved layouts and icons still match. Other UI files that import both namespaces need the same alias. A test should check the slot-to-id map and that zero stat totals still drop out of the rebuilt rows.